Two problems in the asset tree view. First, the per-account profit rows do not always add up to the "505" summary total, because each account's figure subtracts a different undelivered-money amount than the summary row does. Users comparing the breakdown against the total see numbers that disagree. Second, when the asset tree is refreshed, the focused row is often not restored, or the wrong row gets focus, so users lose their place after every refresh. The per-account rows should add up to the total, and after a refresh the previously focused row should be focused again.

For accounts with a non-empty ServerId, each per-account daily profit row "505{i}" is computed from AssetTotal minus PreDeposit, LastMarketValue and Deposit, plus Withdraw, minus UnDeliveredMoney. By the existing comment, the summary row subtracts PreUnDeliveredMoney instead, and that explains the mismatch. The fix is to use PreUnDeliveredMoney in the per-account formula. The summary is the figure users already trust, so I bring the breakdown in line with it rather than change the summary. Accounts with an empty ServerId still fall back to PositionProfit. I update the comment to say the rows now agree with the total. A test should check that for accounts with ServerIds, the per-account values sum to the "505" total.

On refresh, the code saves TreeAsset.FocusedNode.Id, which is the node's internal index, and later searches for it with FindNodeByFieldValue("ID", ...). After the DataSource is reassigned, that internal id no longer identifies the same record, and the field name "ID" may not even match the data's "Id" column. The expand-state code nearby already uses FindNodeByKeyID with key values. So I save FocusedNode.GetValue("Id") as an object, with null meaning no focus, and restore focus with FindNodeByKeyID.

The object type avoids assuming what type the key has. If the focused record disappears after a refresh, FindNodeByKeyID probably returns null and focus is simply cleared, which is acceptable. The same save and restore pattern exists in another file's refresh path and needs the same change so the behaviour stays consistent. A test should refresh with a focused row and assert that the same record is focused afterwards.